The items fixture always builds its test database with fixed settings, with no database attributes and only MaxQueryRows set to 4. We need tests against an indexed database, with the same item setup on top. Those tests should not have to repeat the fixture's setup.

Today ItemsFixture has only a parameterless constructor. It passes Nothing as the database attributes and an app-settings dictionary holding MaxQueryRows = 4 to the base fixture. Then it logs on as Admin and creates the bucket, item and valid-link security profiles plus the shared types. A subclass that needs an indexed database, with Indexed = True and IndexingSleepPeriodMinutes = 0, cannot get those settings to the base constructor. Copying the whole setup into the subclass would let the two drift apart.

So I'm adding a protected constructor that takes the database attributes and app settings, forwards them to MyBase.New, and runs the existing setup. The public constructor chains to it with the current values, so existing tests behave as before. Making it protected rather than public keeps test classes on the plain fixture. The subclass probably should not assume MaxQueryRows = 4, because it supplies its own settings. A test should confirm that the indexed fixture still sees Admin and ServerType populated.